The settings message types (ActivateAbilityTrigger, AbilityRef, TargetSettings, AbilityStopTrigger and their siblings) and the server-interaction messages still live under the old `Welrevel` root namespace. The rest of the project is moving to `Sh`, so they need to move too. Until they do, callers have to reference two roots, and any leftover fully qualified name points at a namespace that is going away. These types should be reachable as `Sh.Settings` and `Sh.ServerInteraction`. Nothing else should change: wire format, defaults, has-flags and parsing must behave exactly as before.

This file declares several message classes inside `namespace Welrevel.Settings`: ActivateAbilityTrigger, AbilityRef, TargetSettings and AbilityStopTrigger. They also refer to each other and to shared enums mostly through fully qualified `global::Welrevel.Settings...` names, though the `_activateType` parameter uses the short name `ActivateType`. Those references appear in field types such as `type_`, `team_`, `unitCountComparer_` and `pos_`. They also appear in constructor parameter types, in property return types, in the `ReadMessage<Pair>` call for tag 50, and in every static constructor. The ActivateAbilityTrigger, TargetSettings and AbilityStopTrigger static constructors build the default instance from enum members like `TargetTypeTeam.NO_TEAM` and `CompareType.EQUAL`. Every static constructor then touches `Abilities.Descriptor` to force the descriptor's static setup to run first.

Because most references use the `global::` prefix, changing the enclosing `namespace` line alone is not enough. Each qualified name would still resolve against `Welrevel.Settings`, which will no longer exist once the sibling files move as well. The compiler would then stop at every one of them. So I rename the namespace declaration and rewrite every `global::Welrevel.Settings` occurrence to `global::Sh.Settings` in the same pass. The files holding DisableAbility, SummonInfo and SummonGroup get the same treatment, as do the `Welrevel.ServerInteraction` messages such as AttackResultResponse.

The code itself suggests two shortcuts, and I reject both. One is to drop the `global::` prefixes and rely on short names inside the namespace. That would diverge from the uniform style used across these files and could invite name clashes, since properties like `Type`, `Team` and `WeaponRole` share names with types. The other is to keep `Welrevel` and add aliases or forwarding types, which would leave two roots alive and defeat the point. A straight textual rename keeps each file structurally identical.

Some things must stay exactly as they are. The pb and scg using aliases stay. Tag handling is unchanged, including tag 50 for the nested Pair. The extension field numbers on DisableAbility and AttackResultResponse stay at 104 and 403. All default values stay the same: AbilityRef's grade of 1, TargetSettings' explicit UNKNOWN_ROLE with a null position, and AbilityStopTrigger's explicit count of 0. The comments describing has-flag semantics stay valid because only names change. The wire format carries field numbers and not C# namespaces, so data serialized before the rename should still parse.

The main edge case is the descriptor touch. `global::Sh.Settings.Abilities.Descriptor` only compiles if the Abilities holder class moves in the same change. The same holds for every enum referenced here: ActivateType, CompareType, TargetType, TargetTypeGrade, WeaponRole, AbilityStopType and `Ability.Types.Type`. If any of them stays behind, the static constructors fail to build. Beyond these files, every consumer with a `using Welrevel.Settings` directive or a qualified reference has to be updated. That likely includes any place that registers the extensions such as `DisableAbility.Ext` and `AttackResultResponse.Cmd`. I still need to search the whole project for the string `Welrevel`, including reflection-based lookups or configuration that names types as strings. If the messages come from schema files with a namespace option, those options need updating too, or the old names will come back.

For testing, the first check is that the project compiles with no remaining `Welrevel` references. Beyond that, a test should load each default instance and check its has-flags. ActivateAbilityTrigger's default should report its optional fields as set, with an empty ability list. TargetSettings' default should report HasWeaponRole true and HasPos false. Another test should round-trip a TargetSettings with a Pos through serialization and parsing to confirm tag 50 still resolves to `Sh.Settings.Pair`. Parsing bytes recorded before the rename should yield equal messages.